The web UI test project no longer builds against the current NUnit and Selenium packages. NUnit 3 has dropped the fixture-level setup attribute these fixtures use, and Selenium's capabilities object no longer exposes the browser name the old way. The browser tests, including their Internet Explorer URL-encoding branches, need to compile and run again with unchanged behaviour, so the suite can keep catching regressions.

The fixtures mark Init with [TestFixtureSetUp], which NUnit 3 no longer provides. Its replacement, [OneTimeSetUp], keeps the same run-once-before-all-tests meaning, so WebTestsHelper.CheckIfSelenimumIsConfigured still stops an unconfigured machine early. Several tests branch on driver.Capabilities.BrowserName to tell Internet Explorer apart, because IE reports "Designer View" unencoded while other browsers give %20. The newer Selenium no longer exposes that property, so I read the name through GetBrowserName(). It probably comes from an extension in one of our helper namespaces, and I should confirm it returns the same lowercase "internet explorer" string. The comparison stays OrdinalIgnoreCase, so small differences in case don't matter.

Beyond this file, the same fixes apply across the other web test fixtures wherever they occur: the attribute swap, the browser-name lookup, and renaming the named argument username: to userName:. The argument name has to match the test runner helper's parameter, or the calls won't compile. Some using directives, such as JaltaTec.UnitTests.Tests.Design.Misc.Designer, no longer resolve or are no longer needed, so I drop them. I shouldn't add new assertions. What matters is that the fixtures compile, that Init runs once, and that the IE branch is still taken under IE so the expected relative URL stays right per browser.